Character templates name the facing of their directional animations inconsistently. Some use Down for the same front-facing pose that others call F, Forward or None. Megan's front stand and sit animations use Down. Every template should use one agreed set of direction names, so anyone reading or adding animations knows which name means facing the camera.

Megan's template builds standF and sitF with AnimDirection.Down and sitR with AnimDirection.Right. Across the project the same "facing the viewer" pose is spelled several ways. Ryan uses Down. Dean, Jude and Dave use short forms like F, L and BL. Bravelix uses Forward. The princess, king and Isaac use None. So it depends on which template you open, and None in particular hides that those animations actually face front. The fix is to settle on full names, Front, Back, Left, Right and BackLeft, and move every caller onto them.

Keeping Down as another alias of Front would leave the confusion in place, so I am converting Megan's two front animations to Front. sitR already uses Right and stays as it is. The AnimDirection enum itself probably has to change alongside. I still need to check that nothing else depends on the old names, whether by value or by switching on them, and that the conversion keeps the same facing everywhere. A build that succeeds with the old member names gone is the main check. Beyond that, a test could assert that Megan's standF and sitF report Front.